In the stage where Aarao searches for the twelve tribe gems, the gem-search gameplay is tied to the character "Moses", even though the scene spawns and speaks through "Aarao". The search should run for Aarao, the character the player actually controls in this scene, so the gem hunt works and lines up with the surrounding dialogue. Gem spawning, collection and the help text should stay the same.

Right now the coroutine has Aarao say his opening line. It then builds the parallel arrays of twelve gem ids and twelve tribe spots, and calls FindItem.GameplayFindMultipleItem with a local mosesName set to "Moses". The comment beside that local even notes that the scene spawns "Aarao" and not Moses. So the search is probably bound to a character that doesn't exist here. The fix is to pass "Aarao" directly, the same literal the DialogManager.Saying calls already use. I'll also drop the misleading local and its comment. I'm not adding a shared constant, because the rest of the method uses inline name strings.

While I'm touching the call, I'll pass offsets and points explicitly, as new Vector3[12] arrays. That keeps their length matched to the twelve gems and spots. I should still check what GameplayFindMultipleItem does with all-zero vectors, and whether its defaults for those parameters would mismatch the item count. A test should confirm that the search runs against the spawned Aarao. It should check that all twelve gems spawn at the tribe spots in MountSinaiTabernacle and are removed when taken. Finally, the closing dialogue should play only after the last gem is collected.